When a cheque contains several sales with the same name, the lines built from the original transaction come out wrong: every such sale ends up with the last sale's amount and quantity. Each sale should keep its own values, so the merged entry's totals are right.

Today the loop over chequeTask.Sales looks up the first position in transaction.SimpleReceipt.Positions whose Description equals the sale name. It then writes Amount and Quantity straight onto that object. With repeated names, every matching sale gets the same PositionLine reference, so each write overwrites the previous one. The grouping further down then merges entries that all carry the last sale's values. The original transaction's position is also changed as a side effect.

I'll give each sale its own copy of the matched line. I do this with a JSON round trip using the existing SerializeToJson and TryDeserialize<PositionLine> extensions, with logJson off to keep logs quiet. A hand-written copy of fields would silently go stale when PositionLine gains properties. The not-found exception still fires before any copying happens. Whether TryDeserialize can return null still needs a look. A test should use two same-named sales with different sums and check the merged amount and quantity, and that the source positions are unchanged.